The shared list-box base class, which several editor panels, drop-downs and completion pop-ups derive from, has an unreadable name. That makes code that uses it hard to follow and maintain. It should have a descriptive name that says it is a list-box template, and the program should behave exactly as before.

The base class DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP is a partial class spread over several files. It holds the Items list, the layout table, the list-box type and a finalizer that calls Dispose(false). LineNumberPanel, BRATEZAEditorArbeitsDateiStruktur, the drop-down field and the completion pop-up all inherit from it. In this file, the helper keeps a reference to its host list box in the internal field host, and Initialize takes the container with that type. I am renaming the class to ListBoxTemplate, and every partial declaration, the finalizer and every subclass's base clause has to change with it, or the build breaks.

Here I only retype host and the container parameter of Initialize. The logic stays the same: mainForm and host are still assigned from the arguments. I am doing a plain rename and not adding an alias or wrapper, because an alias would leave the unreadable name alive. The build is the main check. I still need to look for any remaining references to the old name, including fully qualified ones and anything found through reflection or type-name strings. A test should confirm that each subclass still builds and that the pop-ups still open and dispose correctly.